In multiplayer, remote player copies drift toward the scene origin right after they spawn, before the first network sync arrives. Pressing C on any client also re-enables colliders on copies it does not own. Remote copies should stay put until synced, and C should affect only the local player.

In Update, copies that aren't ours lerp toward correctedPos at Time.deltaTime * 10. correctedPos only gets a value when a sync message comes in. Until then it is probably still the default zero vector, so a freshly spawned remote copy slides toward the origin. I'll set correctedPos to transform.position in the remote branch of startup, the same place where SetAllCollidersStatus(false) runs. That way the lerp has nothing to do until real data arrives. I'd rather do this than skip the lerp with a "received yet" flag, because it's one assignment and adds no new state.

The C key handler runs EnableColliders on every instance, including remote copies. That undoes the rule that only the owning client detects hits. Gating it on Me fixes that. A related fix elsewhere stops Space from calling PlayButton once the game has Started. Tests should check two things: a remote copy keeps its spawn position before any sync, and pressing C leaves a remote copy's colliders disabled.